Two things on the order screen need fixing. When an order is opened from the order list with "Abrir Pedido", the screen comes up empty instead of showing that order. When an order is finalized, nothing marks it as finalized, so the coupon screen, which lists only finalized orders, never shows it. Finalized orders should be marked unless the "Não Gravar Pedido Finalizado" setting is on.

On activation the screen switches to consult mode and calls LimparCampos, then refreshes the grid and sets fAtivo. The order list hands its control number over through pbCtrlMovimento, which lands in fCtrlMovimento. The clearing probably resets that field, so the requested order is lost before anything loads it. I keep the value in a local before LimparCampos. After fAtivo is set, if it is nonzero, I put it back and call LostFocusPedido, the same path used when the user types an order number. That avoids a second loading routine. A zero value means a fresh screen and must behave exactly as it does today.

After the finalize dialog closes, AtualizarDadosPedido runs. Nothing writes PedidoFinalizado. I add an UPDATE on Movimento keyed by Controle. It runs only when fFinalizou is true and glVendaRapidaConfig.NaoGravarPedidoFinalizado is not "1". I pass the control as Convert.ToInt64 so the SQL carries no culture-dependent decimal separator. Tests should create an order with PedidoFinalizado 0 and finalize it, checking the flag becomes 1, and stays 0 when the setting is "1". They should also open an order by its control number and check that it loads.